The background timer that parses HL7 and EKG waveform data has three problems. Each pass fires again every tick even when the previous pass has not finished, so passes overlap and work on the same shared message list at once. Any exception during parsing is silently swallowed, so failures leave no trace and can't be diagnosed. The MySQL connection string explicitly disables SSL. The parser should run one pass at a time, skipping ticks while a pass is busy. Errors should be written to the Windows event log. The connection should use SSL when the server offers it.

Right now timerParseHL7Data_Tick runs on a thread-pool thread from a System.Threading.Timer. It calls ParseHL7Data and then ParseEKGWaveformData. Both swallow every exception with an empty catch. The method's own comment admits that a pass longer than one second overlaps the next, because the timer does not wait for the callback. ParseHL7Data is static and starts by assigning a new list to the shared listaaa_hl7data field. Two overlapping passes can therefore replace each other's list mid-loop, and both can call AnesthVSDatas.SetHL7MessageStatus on the same messages. The empty catches hide whatever that produces.

For the overlap I'll add a static lock object next to the static timer field. The callback will take it with Monitor.TryEnter, and release it in a finally. It has to be static because ParseHL7Data and its data are static. TryEnter does not block, so a tick that arrives during a running pass just returns instead of queueing a pool thread behind the lock. Queued threads would pile up if passes stay slow. Another option is to build the timer as one-shot and re-arm it at the end of each pass. That means changing wherever the timer is created and started, which still needs a look. The lock keeps the fix inside the callback, and the doc comment is updated to say ticks are skipped.

For visibility, both catch blocks will call Globals.WriteToEventLog with ex.ToString(), EventLogEntryType.Error and event ID 7001. I still need to confirm that helper exists with that signature and that the event source is registered. An exception thrown from inside the catch would escape the callback and end the process, which is exactly what the comments warn about. The EKG call keeps its own try inside the locked region, so an EKG failure is logged while the finally still releases the lock. ParseHL7Data keeps catching internally, so an exception in its parsing cannot stop the EKG pass from running. Its comment changes to say exceptions are logged. Separately, the connection string builder changes SSLMode from None to Preferred, so SSL is used when the server supports it and the plain connection is kept otherwise.

Tests should check three things. With a slow ParseHL7Data, ticks that arrive during a pass return at once and only one pass runs at a time. The lock is released after an exception in either parser. A forced failure produces an event-log entry with ID 7001. The built connection string should also contain SSLMode = Preferred.